In the launcher tests, the BackgroundWorker that the step tests run against is built inline in three places. Each copy repeats the same settings: progress reporting and cancellation both turned on. If the launcher changes how it configures its worker, every copy has to be found and changed, and one could drift unnoticed. The tests should have one source for a worker configured the way the launcher configures its own.

Today `runStep` falls back to an inline worker with WorkerReportsProgress and WorkerSupportsCancellation set to true. The failed-download test builds its own worker with the same two settings so it can attach a ProgressChanged handler. The helper that invokes "downloadPatch" does the same again. The comment on `runStep` says it runs a step "as its BackgroundWorker would". That only holds while every copy matches how the launcher's doProgress sets up its worker. I believe doProgress uses these two flags, but I should check it before writing that down in a doc comment.

I'll add one internal static factory in LauncherTests, next to `runStep`, with a summary that ties it to doProgress. All three sites will call it. I'm keeping it a factory rather than a shared field because each test attaches its own event handlers and cancels on its own. Sharing one instance would leak the late-progress counter and cancellation state between tests. Making it internal static matches `runStep`, so other test classes can use it too. Behaviour stays the same: the worker gets the same flags, and `runStep` still falls back to the default only when no worker is passed in. No new test is needed, since the existing ones keep pinning down late progress and the downloadPatch result.